On the pools page, a pool's row offers edit, draw, delete and the member actions. There is no way to share a pool, and no way to see the notifications that belong to it. Users want a share action and a Promotions action on each pool. Promotions should open that pool's notification history, newest first, with an empty state when there is none, so people can review past results per pool.

PoolsPageViewModel builds its per-pool commands in the constructor: members, add members, email members, invite members. Each but email members, which is a plain Command, is a Command<PoolItemDetail>, and each is exposed as an ICommand property for the row's menu to bind to. Sharing and notifications are missing. The base class already routes context-menu actions through ModifyPool, which switches on pool.SwipeCommand, so far only for "Delete" and "Update". I plan to add a "Promotions" branch there that pushes a page listing the notification history stored under the pool's name. In this view model, PromotionsCommand then only sets SwipeCommand to "Promotions" and executes ModifyPool. That keeps one dispatch path rather than pushing the page directly from here. ShareCommand calls a SharePool helper with the pool, and that helper still needs to be written.

Because the history is keyed by container name, another pool's entries must not appear. A pool with no history must show a "No notifications found" state. The test should create a pool and tap Promotions to get the empty message. It should then insert history rows for two pools and check that only this pool's two rows list, newest date first. A later draw appends its own entry, so that test now has to read the last history item rather than expect a single one.